When an ObjectItemInfo is serialized and then restored, its object summary is lost: the restored item has no summary even though the original did. The summary should survive a round trip, and data saved before this fix must still load without errors.

At present GetObjectData writes ObjectPath, ImageIndex, Label, Description and the other fields, but never m_objSummary. The deserialization constructor likewise never reads it, so after a round trip the summary is left at whatever the default constructor sets it to. The fix is to write it under the key "ObjectSummary" and read it back. Reading with info.GetValue like the neighbouring fields would throw SerializationException for streams written by the current code, which never stored that key. So I read it by iterating the SerializationInfo entries and picking up "ObjectSummary" only if it is present. Old data then keeps the constructor default.

Subclasses that override the virtual GetObjectData probably call the base, but that still needs a look. Tests should cover a round trip that keeps the summary, a null summary, and an old-format stream without the key that still deserializes.